Clicking the add-layer toolbar button with the middle mouse button or a side button currently removes the last layer, as a right click does. Only a left click should add a layer and only a right click should remove one. Other buttons should change nothing, so layers aren't lost by accident.

In sbToolStripButton_addLayer_MouseDown, the new count is rom.nodeNum plus one for MouseButtons.Left and minus one for anything else. So Middle, XButton1 and XButton2 all fall into the removal branch. The bounds check on newNodeNum (above 0, at most 32) then lets the removal through whenever more than one layer exists. The cause is that binary ternary. I could rewrite it as a three-way choice, but that spreads the intent out. A plain early return when the button is neither Left nor Right is clearer and leaves the arithmetic and the bounds check as they are. I also update the comment to say other buttons do nothing. sbTextBox_rename_Leave still runs first for every button, which is harmless.

The add-mask handler probably has the same ternary, so it needs a look and likely the same guard. A test should middle-click both buttons on a panel with two layers and assert that rom.nodeNum stays 2 and the grid's RowCount stays 7. Then it should confirm that a right click still removes a layer.